The weather sensor always connects at a fixed baud rate, so devices that talk at a different speed can't be used. The rate should be configurable per machine. A weather sensor that fails to connect should also not break application startup.

Right now the startup code builds an AviosysUSB8871 from the active machine's WeatherSensor settings, copying only Type and Port. When Type isn't None it calls Connect() with no guard. Because the settings carry no baud rate, the sensor probably opens at whatever its own default is. If Connect throws, for example because the port is missing or the device is wrong, the exception escapes startup. The GeoConnect call just above already catches its errors and logs them through OrDebug.Write.

I'll add a Baudrate field to the sensor settings, defaulting to 9600 so existing configurations keep working, and pass it into the sensor's initializer next to Port. The sensor class probably needs a matching Baudrate property, and the port-opening code in Connect still needs checking to confirm it actually uses that value. I'll wrap Connect in try/catch and log "Weather sensor: " plus the message, the same way GeoConnect does, so OrWeatherSensor is still assigned. A test should check that the configured baud rate reaches the sensor, and that a failing Connect is logged instead of thrown.